Two test classes each keep their own private helper for opening the Settings page and tapping options, and the two copies behave differently: one taps a single view and then navigates back up, the other taps any number of views and stays on the page. This duplication is confusing and drifts. The goal is one shared way to open Settings and tap options, used the same way by all tests.

Right now this test class has a private static Settings(string click) that chooses "menu_settings", clicks one view and then calls Phone.Up(). CatTests has its own Settings(params string[] clicks) that chooses the menu and clicks each view but does not go back. The CAT tests need to stay on the page, for example to call Phone.Select("btdevices", 1) or to read the screen. So the shared version has to be the params form that leaves navigation to the caller. I am putting it on TestPhone next to Band, because TestPhone is already the common helper both classes call.

In this file, WebsiteTwoListsTheBandsSpots and AutorefreshReloadsEveryFiveMinutesAndOnResume used to get the implicit Phone.Up(). Each of them now needs an explicit Phone.Up() right after TestPhone.Settings, before TestPhone.Band is called. Otherwise the band menu would be chosen while Settings is still open. The local helper is then removed. The existing assertions should still pass unchanged, which shows that the behaviour is the same.